The "洞口位置" hole-position choice, with its three options and sbyte cast, is written out separately in the wall-opening and coupling-beam-opening parameter forms. I want that choice defined once and shared, so its labels and order can't drift between the two forms and future opening forms get it for free.

The wall-opening form's constructor ("墙上开洞") calls AddChoice with the label "洞口位置", a literal array of "距左(下)端", "距右(上)端", "居中", the current C.m_chHolePosType, and a setter that casts the int index back to sbyte. The coupling-beam-opening form ("连梁开洞") repeats the same call. Only the field it binds to differs. So the labels, their order and the cast all live in two places, and an edit to one form can quietly miss the other.

I'll add a protected helper on the shared form base, next to AddChoice. It takes the current sbyte and an Action<sbyte>, and it owns the label, the option array and the cast. The callers become one line each and keep passing their own field, so nothing about what gets stored changes. The index-to-value mapping stays 0, 1, 2 in the same order as before. That is the behaviour a test should pin: picking each option writes the same sbyte that it wrote before.